The DMM panel mishandles strategies in several ways. Rows built at start-up do not get the strategy's cell size. Creating or opening a strategy does not fully replace the current rules. After "Save As", the settings still carry the old strategy file name. The pip value alert setting is lost when strategy settings are applied. A triggered alert with no box parameters falls back to the wrong alert parameters. Strategies should load, save and apply consistently, so that what the user sees and what is persisted match the chosen strategy.

At start-up the control calls InitDmmRowControls before it creates Strategy from the settings. The rows are meant to take the strategy's cell size, so at that moment there is nothing for them to read. The fix is ordering: build Strategy first, then the rows, and leave UpdateTimedOrdersTimer and the DmmRowTotal initialization after both. DmmRowTotal already receives CellSizePips, which probably comes from the strategy. I'll note the dependency in a comment so nobody moves the call back.

The "new strategy" and "open strategy" handlers both finish in UpdateStategySettings. Neither tells it that the dialog holds a whole new strategy rather than an edit of the current one. I'll set StrategyRow.IsStrategyChanged to true on the dialog in both paths before that call, so the incoming rules replace the existing ones instead of merging with them. How UpdateStategySettings and the row code read the flag still needs a look, so I can confirm that flagging fully replaces the rules. The plain edit path should keep its current behaviour and not get the flag.

The save-as handler writes the file and raises STRATEGY_NAME_CHANGED, but m_dmmSettings.StartegyFileName keeps the old name. I'll copy Strategy.FileName into it. UpdateStategySettings copies the alert cells and the box parameters but not StrategyAlerts.PointAlert, so the pip value alert is dropped; I'll copy that too. Related work elsewhere makes HasTriggeredAlert answer for cell code 0 from the pip value alert image, because RowAlerts does not record that alert.

When an alert triggers and no boxParams exist, the code currently builds CAlertParams from AlertParams. I'll use CAlertBoxParams.DefaultParams instead. When the window is hidden, PlaySoundOnce is still forced on, as before. Tests should cover:
- Rows created at start-up carry the strategy's cell size.
- Opening or creating a strategy leaves only the new strategy's rules.
- After save-as, the settings hold the new file name.
- PointAlert survives applying settings.
- An alert with null box params uses the defaults.